Handlers in the diagram framework report their outcome with a sprawling set of response values that overlap in meaning. PassToNext, DoNotIntercept, DoNotHandle, NotSupported and ContinueHandling all roughly mean "not mine", while HandledAndFinished, HandledAndSuccessful, EventConsumed and HandlerFinished all roughly mean "done". Modifier-key names are similarly inconsistent. This makes it hard to tell what a handler intends and what the dispatcher will do next. Every handler, including the diagram pan/zoom handler, should use one small, unambiguous vocabulary for responses and modifier keys, and its behaviour should stay the same.

This handler pans and zooms a diagram. Wheel gives up with PassToNext when the view model is not a DiagramViewModel or the delta is zero. Otherwise it scales by a fixed step per notch. The left-button-down handler cancels and returns PassToNext for a non-diagram. For a diagram it records `_lastPosition` and returns DoNotIntercept. The comment there says the press is deliberately left for the selection and bend-point handlers. Move returns PassToNext on every path, including the cancel path taken when the handler is not ready, the diagram differs, or the button is up. It pans only when no LeftAlt, AltGr, Control or Shift flag is set. The button-up handler clears `_isReady` and returns HandledAndFinished on every release.

The response enum is being reduced to a few values that the dispatcher can interpret without guessing: Unhandled, Handled, HandledSetCapture and HandledAndProcessEvents. The modifier keys are being renamed to AltLeft/AltRight, CtrlLeft/CtrlRight, IsCtrl, IsShift and IsAlt. Other handlers are being moved over together. The selection-rectangle handler, the move handler for grouped elements and the node drag handler all get the same mapping, so this file has to follow or it will not compile.

For this handler the mapping is mostly direct. PassToNext and DoNotIntercept both mean the event should still reach later handlers, so both become Unhandled. HandledAndFinished becomes Handled. I considered keeping the old names as obsolete aliases, but that keeps exactly the ambiguity the cleanup is meant to remove. I also considered treating DoNotIntercept as something other than Unhandled, since it is one place this handler acts on an event it does not claim. But the comment makes the intent plain: the start is recorded and the event must still reach selection and bend-point handling. I should check that the dispatcher does keep offering an Unhandled event to later handlers. Otherwise this quietly breaks click-to-select on diagrams.

Move is the odd case. Even after it pans, it returns a pass-on value. I keep that as Unhandled, because making it Handled could starve the selection-rectangle handler, which reacts to the same moves when modifiers are held. Button-up stays Handled on every release, even with no drag, as its comment says. I am not changing that, only renaming it.

The modifier rename needs care because the pan check uses HasFlag. AltLeft and AltRight replace LeftAlt and AltGr one for one, which keeps the current meaning. IsCtrl and IsShift replace Control and Shift. If IsCtrl or IsShift is a combined mask of left and right bits, HasFlag would require both bits. A single Ctrl key would then no longer suppress panning. I need to look at the enum definition before relying on this. The selection handler compares with != rather than HasFlag, so the same question affects it differently.

Tests should cover the following. Wheel with a non-diagram view model, or a zero delta, returns Unhandled. A left press on a diagram returns Unhandled yet arms the handler, so a following move with the button down pans the diagram. A move with the button released, on another diagram, or before any press, cancels and returns Unhandled. A move with Ctrl, Shift, left Alt or right Alt held, checked one at a time, does not pan. Button-up returns Handled and leaves the handler unarmed, so a later move does nothing.